The SQL tests do not exercise the program the way a user does. The cell-edit test makes the grid writable by setting ReadOnly itself, so it would still pass if the switch to read-write mode were broken. The user-administration test uses one article and one session, so a counter or list that always shows one item, or a reset that drops articles, would not be noticed. Nothing in the SQL run checks that the edited connection list is written to SQLConnection.ini. I want these tests to go through the real UI paths and catch those faults.

Today EditCell_UpdatesTheRowAtOnce seeds one article. Then, on the UI thread, it sets the grid's ReadOnly to False, moves the current cell to ArtText, edits the cell, and sets ReadOnly back to True. That skips the toolbar button ButtonItem_RWTable and its input-box prompt, which are how a user unlocks the grid. So the test checks only that an ended edit reaches the database. It does not check that the program's own read-write toggle works. I want the test to click ButtonItem_RWTable, answer the prompt with "adminx" through AnswerInputBox, and click the cell with ClickCell. Only BeginEdit, the text change and EndEdit then run on the UI thread. A second click on ButtonItem_RWTable locks the table again, so the shared program ends up in the state it started in. Whether that second click asks for input again needs a look at the handler. I expect it only toggles back.

UserAdministration_ListsAndResetsSessions_LoginCounter seeds a single article and relies on the one LagerUSR session the fixture creates. It then expects "1" in LB_LoginCtr and one row in DataGridViewX1. With one of everything, a counter stuck at one, or a list that shows only the first session, passes anyway. The same holds for a reset that leaves only the first article. I want three articles and a second session inserted directly through Db.Execute with SessionID "zweite Sitzung". Then the counter must read "2" and the grid must hold two rows. After BT_KillUser, the Yes confirmation and the OK notice, LagerUSR must be empty and all three of S-1, S-2 and S-3 must still be shown. The closing insert of "wieder angemeldet" stays, because later tests on this shared program probably expect a live session.

The connection-list coverage is the third gap. The data-source tests are moving to one process per run, and ConnectionList_EditedAndSavedToSqlConnectionIni no longer lives there. So the SQL program's startup is the natural place to check that the list is shown for editing and then saved. I would fold this into the connect test, renamed Connect_EmptySelectionWarns_ListIsSaved_ThenReadsTheTable. It should assert three things. The text offered for editing starts with Db.ConnectionString. The saved notice contains "SQL Connection File gespeichert". SQLConnection.ini, with blank lines ignored, holds exactly Db.ConnectionString followed by SqlProgram.SecondConnection. This depends on the fixture recording ListShownForEdit and ListSavedNotice while it drives the login, and on it appending SecondConnection. That fixture code still needs to be in place.

I keep these checks in the existing first test rather than adding a new one. The list is edited only once, when the program starts, so a separate test could not repeat it without a new process. Putting the file check first also pins down the order: warn, edit, save, and only then read the table.

Together the tests should fix the following behaviour. The read-write toggle really unlocks editing. The edit is stored at once. The login counter and the session list count every session. The reset removes only sessions and never articles. The ini file keeps the edited connections in order.